The customer configuration loader reads several optional arrays: tags, key bindings, priorities, key binding actions and case packs. It passes a flag that says what to do when one of them is present but empty, and the option it uses today is called "Keep". That name reads as "keep the previous value" or "keep a default", which is not what happens: an empty array simply stays an empty collection. Please give that option a name that says an empty collection is accepted as valid, so the intent is clear at every call site.

In the constructor that reads the customer configuration from a JsonElement, five collections are built through GetArrayOrEmpty, each with WhenEmptyCollection.Keep as the second argument. Those are Tags (via TagTemplateConfiguration.FromJson), KeyBindings, PredefinedPrioritiesByName (keyed by Name), KeyBindingActions (filtered with OfType to DcCustomerKeyBindingActionConfiguration) and _casePacks (keyed by PackageType). As I understand it, this option means an empty array is accepted and produces an empty collection. The word "Keep" hints at preserving something else, such as an earlier value or a fallback, and someone reading this constructor could easily take it to mean the loader falls back to built-in defaults when the array is empty.

The fix is a rename, not a change in behaviour. I plan to rename the enum member to Allow, which says directly that an empty collection is allowed. I considered adding a comment at each call site instead, but the same confusion would come back at every other caller, and the enum itself is the place where the meaning should live. I also considered whether an empty array here should be rejected or replaced by defaults. That would change what existing customer files do, so it is not part of this task. All five call sites keep exactly the same semantics and only the member name changes.

The enum is probably declared in a shared library, so the rename has to go into its definition as well, and every other caller of GetArrayOrEmpty or anything else that uses WhenEmptyCollection.Keep still needs a look. Anything that serialises or parses the enum by its name (config, logs, reflection) would break silently and should be searched for. If the member keeps the same underlying numeric value, any code that stores it as a number is not affected.

Tests should confirm that nothing changes. A configuration with "tags", "keyBindings", "priorities", "keyBindingActions" and "casePacks" set to empty arrays should load without error and leave each collection empty. A configuration that omits those keys should do the same, which shows that "OrEmpty" still covers the missing case. A non-empty case, such as two priorities with distinct names, should still be keyed by Name as before.